When the recurrence editor is opened from the schedule form, the dialog is only disposed on some paths through the handler. Any path that leaves before the end can leave the form undisposed. Every modal dialog should be released exactly once as soon as it closes, here and in the other dialog handlers.

Right now the handler shows the recurrence dialog, disposes it inline only when DialogResult is not OK, and otherwise keeps it alive until after it has copied the recurrence back and updated LApptText. An exception or a new early exit in that middle stretch would leave the form undisposed. Having a Dispose call at each exit is easy to get wrong as the code grows. I'll dispose immediately after ShowDialog and remove the other two calls. That gives one release point on every path, which is the same shape I'm giving the other dialog call sites, such as the client search, add staff and price dialogs.

The risk is reading from the form after disposal. DialogResult is a stored value, so reading it should still work. Form.Recurrence is probably a plain backing field, but I need to check that its getter doesn't read from a control, because that could fail or return stale data once the form is gone. A test should cover both the Cancel path and the OK path. It should check that the form is disposed once and that the edited recurrence and its description still reach the schedule form.